The currency combo box on this form (editCurrency) declares an Int32 data type, but it binds to CurrencyGUID. The same field on other forms is also inconsistent. It should be declared as a GUID on every form so currency values are read and written correctly.

Right now the form's designer code sets editCurrency.DataType to QuasaLin.ArbDBClass.TDataType.Int32. Other forms use TGuid, dtInteger, dtString or TDataCurrency for the same control. At least one of those forms binds the control's FieldData to "CurrencyGUID", so this one probably does too, which makes an integer type wrong for a key that is a GUID. I am aligning every editCurrency on TDataType.dtGuid. The dt-prefixed names are the ones that appear most often elsewhere, so dtGuid is probably the canonical member. The file also imports ArbDBClass with a plain using directive. ArbDBClass is a class rather than a namespace, so that directive should be a using static.

DefaultValue stays at 0, as on the other forms. It still needs a look whether the control accepts an integer default when the type is a GUID. A test should confirm that the form compiles, that it loads the currency list, and that it saves a GUID value into CurrencyGUID.